The test data helper that points the program at a fresh copy of the shipped data file also hands back the copy's path. No caller uses it, so the return value only adds noise. The helper should just redirect to a fresh copy and return nothing, which makes its contract clearer.

UseDataCopy in the TestData module makes a temp file with IO.Path.GetTempFileName. It copies TeldalorData.xml from the application base directory over that file and sets PublicFunction.sDataFile to the copy. Then it returns the path. The side effect on sDataFile is the real job, and the returned string looks unused. I still need to search the test project for any call site that reads the result, such as one that assigns it or deletes the temp file afterwards. Turning the Function into a Sub would break such a caller at compile time.

I'm making it a Sub rather than keeping the return and ignoring it. A return value suggests callers should do something with the path, such as clean it up, and nothing does. Any test that truly needs the path can read PublicFunction.sDataFile. I'll also trim the doc comment so it no longer mentions a returned path. Behaviour is otherwise unchanged, so the existing tests that call the helper, such as the MainForm setup, should keep passing. No new test is needed beyond confirming that everything still builds.